The data set flag names read as behaviours ("GetExternalDataLive_LinkedServer", "GetExternalDataLive_ODBC", "ExternalFilterBackedDataSource") and don't match the source-kind names used for classes, such as LinkedExternal and ODBCExternal. Callers should see one consistent vocabulary for where data comes from.

The two preview methods, PreviewExternalDataSetValues_LocalOrLinkedServer and PreviewExternalDataSetValues_ODBCConnection, take optional DataSetFlags parameters. Their defaults are GetExternalDataLive_LinkedServer and GetExternalDataLive_ODBC. The DataSetFlags members are being renamed to the source-kind style that ClassFlags already uses: LinkedExternal, ODBCExternal, and IsFilterDataSet in place of ExternalFilterBackedDataSource. Once the old members are gone, these defaults no longer compile, so I point them at LinkedExternal and ODBCExternal. The rest of each method body stays as it is. I'm renaming in place rather than adding aliases next to the old names, because aliases would keep the two vocabularies alive.

The renamed members need to keep the same numeric values. Otherwise the stored flags column, which is read through the DatabaseColumn attributes, would be interpreted differently. Callers that pass flags explicitly, and anything else that refers to the old member names, still need a look. A test should confirm that each preview, called with its default flags, still routes to the linked-server or ODBC path. It should also check that the renamed members keep their integer values.